Users need a way to open a family from the browser and edit its details in one place. The panel should show the family's name and a preview, which is the family's custom image if it has one and otherwise its saved preview. It should let the user pick a new image, go back to the saved preview, or refresh the previews. It should also let them edit the category, rooms and tags as comma-separated text, then save. Errors should appear inline, and the long form should scroll. The flyout class has save-and-close logic, but nothing builds its content yet.

The flyout class already has fields for the family, the original values, the pending image and the text boxes. It also has TrySaveAndClose, which refuses to close while the flyout is blocked. What it lacks is a constructor that fills those fields and builds the visual tree. I will pass the BrowserViewModel to the base with a fixed size of 300 by 560. The title comes from model.Text["Details"]. The originals are captured from family.Data: the category, the effective rooms and the tags joined with ", ", and the custom image. The pending image starts out equal to the original image, so a save can later compare edits against the starting state.

The layout is a StackPanel inside a ScrollViewer, because three text fields, the image and the buttons can exceed the height. It holds the name, trimmed so a long name does not wrap, and an image 160 high with uniform stretch. Below the image is a three-column grid of actions made through the existing Action helper: Image runs Browse, Reset runs ResetImage, and Refresh runs InspectFamily. Next comes a collapsed error TextBlock whose foreground is bound to the FavoriteRed resource through a resource reference, so it follows the theme. Then come the three fields, created through the Box helper with localized hints, and a Save button styled Primary that is wired to SaveClicked. Wire() runs last, probably to hook the shared flyout events.

The first preview should match the card, so I load it through Model.Thumbnails with a ThumbnailRequest. That request carries the original custom image, the family's PreviewImage and the TransparentPreviews setting, with generation 0 and Full false. The cache falls back to the preview when the custom file is missing and returns null if neither can be read. Loading happens in Loaded and is awaited off the UI thread. The result can arrive after the user has already picked a new image or closed the flyout. So I set the source only if the flyout is still visible and pendingImage still equals the original; otherwise a stale preview would overwrite their choice.

Tests should check three things. The fields start with the joined original values. A Browse made before the load finishes keeps the new image. A family with no readable image leaves the image empty without throwing.